In the all-ranking popup, moving to the next page sometimes shows an empty merit (zhangong) ranking, because it only loads when the user clicks its tab directly. Separately, an invalid next-page value can trigger a league ranking request for a page that doesn't exist. Both should behave correctly.

When the panel shows the league list, it checks whether NextPage_league is already in dict_league. If it is not, it records the page and starts GetLeagueRanking. Nothing checks that the page number is valid. If NextPage_league is negative, which probably means there is no further page, the panel still fetches and stores a bogus key. Adding a NextPage_league >= 0 condition to the same check stops that and leaves the dedup-by-dictionary behaviour unchanged.

The next-page handler moves Page_list forward while it is under 3 and swaps M_Tops and M_buttoms. It never loads the merit list. That load seems to happen only behind isClickedzhangong on the tab click. So when Page_list is 1 and the flag is false, I set the flag and then do the same thing the click path does. If PlayerData.AppRankingZGData is cached I call OnGetRankingListRes on it, and otherwise I start GetRankingList. Setting the flag first means a later tab click won't fetch again. I should confirm that the click handler uses the same flag. A test should check that paging from 1 to 2 fills the merit list exactly once, both with and without cached data.